A motor parameter typed as a signed integer (short, int, etc.) never gets a negative value from its raw bit field. A 16-bit field of 0xFFFE into a short overflows instead of giving -2. Signed parameters should read their field as two's complement, so negative settings display and round-trip correctly.

Today the extracted field value goes straight into Convert.ChangeType. The field is never sign-extended, so a signed T only ever sees non-negative numbers. A full-width 16-bit field with its top bit set, such as 0xFFFE, exceeds short's range and throws OverflowException. A device can't express a negative value through a signed parameter. The fix is to detect the signed targets (sbyte, short, int, long) and sign-extend the field from Size bits before converting. I shift left by 64 minus Size, then arithmetic-shift right as a long. That keeps Convert.ChangeType as the range check for anything that still doesn't fit. Unsigned types keep the raw value, so the existing "uint of -1 gives 255" behaviour is unchanged.

The old overflow test used a 16-bit short field with 40000. Under two's complement that value now becomes a legal negative number, so that test must switch to a 32-bit field, where 40000 still overflows short. I'll add a test that a 16-bit 0xFFFE gives (short)-2. I'll also update the comment.